In the Facebook login callback, the flag that records whether the player's local best scores can still be trusted is named `b`. The name tells nothing, so a reader has to trace every branch to learn what it means. The variable should carry a name that states its purpose, so the death-menu branch that reads it is clear at a glance. Behaviour must not change.

After reading the user's name and id, the callback sets a boolean `b`. It is true when the stored `Global.fbUserId` is empty, which marks a first login and uploads nonzero local scores. It is false when the stored id differs from `userId`, which resets local data such as `TodayData.TTS`. It is true again when the ids match. Later, if `MenuSystem.instance.CurrentStateID` is `DeathMenuState`, a true value calls `doApp42()` on the `DeathMenuState`. The other path fetches the game-over user from the leaderboard. A comment already has to explain what `b` means, which shows the name is the problem.

I'm renaming it to `localScoresValid`, since that is exactly what every branch decides. I'm rewording the death-menu comment to match. A rename keeps the meaning explicit without changing any logic. Turning it into a helper or enum would be more than this needs. Every assignment and the single read must be updated together so the control flow stays identical. The variable is local to this method, so nothing outside depends on the name. A check should confirm that first-login, same-user and switched-user logins still reach the same death-menu path as before.